The user-data tests only check score history and the best score. Two other behaviours players depend on have no coverage. One is how often the interstitial and the house ad are offered. The other is whether an interrupted game's board, score and cat position survive being saved and read back, and are wiped when the saved game is dropped. Pin both down so a regression shows up.

The test class currently covers only score history and best score through UserDataManager. I want two more facts. The first is about ad cadence. From a fresh state, NeedShowInterstitial should give false, true, false, true. NeedShowHouseAd should give true only on every third call. I check both as exact sequences, not just a count of trues, because the sequence catches an off-by-one in where the counter starts. This relies on each test starting from clean user data, as GameTest probably provides. That still needs a look.

The second is a full cycle through PlayDataManager. A fresh instance reports no saved play. I then set the field statuses for a stage index, the score and the cat column, and read each one back. Column is compared with Equals rather than by reference. Setting IsPlayData to false should clear everything: GetFiledStatus comes back empty, the score is zero and the cat column is null. The clearing step is the edge case that matters most. Otherwise stale boards leak into a new game. I keep the odd name GetFiledStatus as it is, since callers already use it.